Several test classes in Security.Tests each carry their own private helper that loads a file's signatures through fcxManager.LoadSignaturesInTreeView into a TreeView and digs out the result. The copies differ. Some return the root node, some the first signature, and some an array. Only one of them copes with a file that yields no tree at all; the others fail with an index error. I'd like one shared way for every fixture to get a file's signatures as the verify page shows them, each still carrying its countersignatures and timestamps. A file with no signature should give an empty result rather than a crash.

Right now the same three steps appear in at least five places. Each one creates a TreeView, calls new fcxManager().LoadSignaturesInTreeView(tree, true, file, ""), and then indexes into tree.Nodes. The P7M tests have a private Load that returns tree.Nodes[0].Nodes cast to fcSignatureTreeNode[]. The remote-signature and certificate tests each have a Signature(file) that returns only the first node's Signature. The timestamp tests have a Load that returns the root TreeNode. Another fixture has a Load that returns IfcxSignature[], and it is the only copy that checks tree.Nodes.Count == 0 before indexing. So when a file produces no root node, most of these helpers throw an index exception instead of giving a result a test can assert on. The copies also disagree on what they return.

I'll put one protected static helper on the shared base test class, the one that already deletes the temporary directory. It uses the guarded form: an empty fcSignatureTreeNode[] when the tree has no root, and otherwise the root's children cast to fcSignatureTreeNode. Returning the nodes themselves, not IfcxSignature values, is deliberate. The countersign test reads signature.Nodes for the countersignature, and the timestamp tests read the first child of a signature node for the stamp. A helper that kept only Signature would lose the subtree those tests need. Returning the root TreeNode, as the timestamp Load does now, would push the Nodes[0] indexing back into every caller, and that is exactly where the empty case goes wrong.

The P7M file loses its Load, and each call site switches to the shared helper. Calls that used .Single(), .Length or .Single().Signature keep the same shape, because the element type is unchanged. The remote and certificate fixtures drop their Signature(file) and read [0].Signature from the array. The timestamp fixture drops its Load. Its calls become an index into the array, or [0].Nodes[0] for the AdES-T stamp under the signature. It keeps its small Signature(TreeNode) cast, which still works because fcSignatureTreeNode is a TreeNode. The fixture whose Load maps nodes to IfcxSignature[] keeps that name but builds on the shared helper with a Select. That avoids rewriting its many call sites.

All of these fixtures call the helper unqualified, so they must derive from the base class that defines it. The P7M class, the remote class and the others probably already do, but I still need to confirm it for each one. I also need to check that each file still has the usings it needs, such as System.Linq for Cast and Select. The removed copies may have been the only use of System.Windows.Forms or TreeView in some files, which could leave unused usings behind. That is harmless, but worth tidying.

On edge cases: an empty result now reaches callers as an empty array. .Single() and Length assertions will then fail on the count, not on an index into tree.Nodes. Callers that index [0] still throw on an empty array, which is acceptable where a signature is expected. The cast assumes every child of the root is an fcSignatureTreeNode, the same assumption the P7M copy and the guarded copy already make. The remote and certificate copies cast only the first child, so for those fixtures this is slightly stricter if other node types ever appear under the root.

No new test is needed. The existing assertions should pass unchanged: the CAdES signer name and validity, the countersigner, the Invalid and Corrupt validity after tampering, the two signatures in the renamed "a(fcw_1).txt.p7m", and the timestamp validity and serial. Those tests pin down that the shared helper returns the same nodes, in the same order and with the same children, as the copies it replaces.